The cell-editing code for the grid (renaming row cells, deleting, inserting and moving them) still calls the selection and tree-node API by several older names: anchor coordinates, cell counts and lookups, header node, "editable" and sub-index. Elsewhere the editor now uses one vocabulary: start and current row and column, column nodes, group members, header, index in parent. This code should use that same vocabulary, so the model classes have one name per concept. Renaming, deleting, inserting and moving cells must behave exactly as they do now.

This code has four selection-driven operations and one guard. The rename path walks every cell of the anchored row, blanks the selected ones, renames through temporary names so swaps do not collide, then applies the final names. The delete path works only in the anchor column and walks the selected range. It then rebuilds the root, finds the header again and clamps the reselected index. The insert path adds a uniquely named cell next to the anchor and reselects it. CanMoveCells and the move routine shift a contiguous range of cells up or down, but never across the boundary between the attribute block and the element block. All of them reach the model through AnchorX/AnchorY/EndY, CellCount/CellAt, HeaderNode, Rows, Order, SubIndex, IsEditable, FindCurrent, Materialize and ReorderChildren.

The other call sites name the same things differently. One uses CursorRow, another FocusRow, another SelectionTop/SelectionLeft, and they are all moving to StartRow/StartColumn and CurrentRow/CurrentColumn. So I map this file onto the shared names. AnchorX becomes StartRow, AnchorY becomes StartColumn and EndY becomes EndColumn, which matches SelectionTop→StartRow and SelectionLeft→StartColumn elsewhere. The names read oddly here because the delete loop's "row_idx" runs over StartColumn..EndColumn. I keep the argument order exactly as it is so nothing changes in behaviour. The comments that still say AnchorY, CellCount or HeaderNode can stay for now, but they are stale.

There is one rename I must not do blindly. Another caller now uses IsEditable() as a method in place of !IsReadOnly, so the old boolean IsEditable property would clash with a different meaning. That flag becomes IsMarked, which is also what replaces IsInline in the key handler. That fits: it is the same "cell may be moved or edited as a row cell" flag. The new-cell setup therefore sets IsMarked = true. Likewise, AddCell becomes AddKey, and the returned index is stored in OwnSourceIndex.

Two spots need more than a mechanical swap. First, the move checks used to read SubIndex, and now they read SourceIndex. The guard in front of them already requires SourceIndex >= 0. Whether a cell's SourceIndex always equals the value written to OwnSourceIndex, including after moves, still needs a look in the node class. If it does not, the boundary arithmetic against col_count and attrib_count would shift. Second, Materialize(true) returned a node that replaced node_cell_found. CreateMissingXmlNodes(true) is called for its effect only, so I am relying on it filling in XmlNode on the same instance. If it ever created a fresh node instead, InsertIntoGroups would get a node without an XmlNode. I need to confirm that before relying on it.

The rest is straightforward. Group.Rows becomes Members, Order becomes IndexInParent, ReorderChildren becomes MoveChildren, FindCurrent becomes ResolveCurrentNode, and LayoutSource.GetCellBounds becomes GetBounds with the same four arguments. The header's Row and ColumnSpan arithmetic stays as it is.

Tests should fix the current behaviour in place. Renaming two cells to each other's names must swap them cleanly. Blanking more selected cells than there are columns must stop at the column count. Deleting the last of four cells must reselect index 2, and emptying a row must select nothing. Inserting before and after the anchor must place the new cell correctly and select it. In the move tests, moving down at the row end must be refused. Moving an attribute range past the end of its block, or an element range up into the attribute block, must be refused with "Attributes can't interlace elements and vice versa". A valid move must reselect the range at its shifted position.